When only part of an image button is invalidated, the repaint draws the wrong picture. The top-left corner of the image gets squeezed into the invalidated area's size instead of showing the matching part of the image. Partial repaints should look the same as full ones.

Today the paint handler builds its destination rectangle at the origin using the clip rectangle's width and height. It also reads the source from 0,0 with that same width and height. A full repaint works because the clip equals the client area. A partial repaint, though, takes the image's top-left corner and scales it into the clip's dimensions at the origin. Nothing lands at the clip's real position. The fix is to always draw the whole client rectangle, reading a source of the same size. The graphics clip then limits the drawing to the invalidated region. I could instead offset both source and destination by the clip's location. But that duplicates clipping the Graphics object already does, and it is easy to get wrong at the edges.

For the test, I expose OnPaint through the test subclass. I paint into a bitmap with a clip on the lower-right area, 30,20 sized 30 by 20. Then I check that a pixel inside that clip, at 45,30, shows the Normal state's colour. The old code would have drawn the image at the origin, leaving the clipped region with nothing from this paint. The test probably assumes the button's client size covers that 60 by 40 surface, so that still needs a look. The comment about out-of-range indices throwing stays true.